The three places in the setup's account code that download a file to disk each carry bookkeeping that does nothing. They read the response's ContentLength and keep a running total of downloaded bytes that nothing ever uses, and they use cryptic names such as stream2, by, osize and aa. This makes the download code harder to read and suggests progress tracking that does not exist. Clean these spots up so a reader sees only what actually happens: the response is copied to the file and the role text is passed on. Behaviour must stay exactly the same.

Each of the three download paths in this class has the same shape. The first writes to locationPath, the gray-role branch writes to SetupInfo.Current.GrayRoleLocationPath, and the account branch writes to SetupInfo.Current.AccountLocationPath. Each one creates an HttpWebRequest and gets the response. It reads resp.ContentLength into totalLength, opens the file with FileMode.Create, and then loops: read 2048 bytes, add the count to totalDownloadedByte, write the bytes, read again. After that it closes both streams. Neither totalLength nor totalDownloadedByte is read anywhere in these blocks. The role branch also reads the role file into a local called aa, which it then passes to InstallVersion.GetDownLoadURL and assigns to SetupInfo.Current.ConfigRole.

The job is purely readability. I'll drop the two unused counters and rename the locals to say what they are: stream2 becomes fileStream, by becomes buffer, osize becomes readSize, and aa becomes role. The casts of by.Length to int are redundant, since Length on a byte array is already an int, so the reads can pass buffer.Length directly. The loop structure, buffer size, FileMode.Create, and the explicit Close calls before the following File.Exists checks and downLoadOver() all stay as they are.

One obvious alternative is to replace each loop with stream.CopyTo(fileStream), or to pull the three copies into one shared helper. Both would be tidier. But CopyTo changes the buffer size and the read pattern, and a helper adds a new member and moves code around. I want this pass to be provably behaviour-neutral renames and deletions, so I'm keeping the hand-written loop in all three places. Consolidation can come later as its own step.

Removing the ContentLength read needs one check: does it have any side effect? ContentLength is a simple property on the response, and the value was never used, so dropping it should not change anything. The running total was pure arithmetic on a local. Renaming aa to role must cover both uses, the GetDownLoadURL argument and the ConfigRole assignment, so neither is left pointing at a missing name. The fileStream name must not clash with anything else in the same scope. Each block declares its own using locals, so the three blocks stay independent. The existing comment about FileMode.Create truncating the file and possibly leaving a partial file still describes the code accurately, so it stays.

Nothing outside this file refers to these locals, so no other code has to change. A build is enough to catch a missed rename.

For tests, the point to pin down is that the downloaded file is byte-for-byte identical to the response body. A fake response larger than 2048 bytes and not a multiple of it would exercise several full reads plus a short final read, and I'd run it through each of the three paths. The role branch should still pass the exact file text both to GetDownLoadURL and to SetupInfo.Current.ConfigRole. An empty response body should still produce an empty file.